Two bugs need fixing. First, when a user ID request fails on the network and is retried, the caller's callback never runs, so the screen that asked for the ID is left waiting. Second, watching a reward video fires the video-cancel notification even when the ad is shown or played through, so listeners treat a finished ad as a cancelled one. Both should behave correctly.

In CouponID, the retry branch of getUserID_process restarts the coroutine with no arguments while getUserIDRetry is below retryTime. The SuccessCallback and FailCallback that the original caller passed in are dropped on that path, so a request that succeeds only on a retry never calls back. The fix is to pass both callbacks into the restarted coroutine. Giving up after retryTime attempts should keep its current behaviour. In BecomeVideoAds, OnAdShowSuccessCallback and OnAdCompleteCallback both raise VideoAdsCancel, and the doc comment even admits this. I will empty those two handlers so that only close and reward failure count as a cancel, and I will update the comment to match.

For tests, the network-error test can clear the ID with DeleteBecomeUserID, call getUserID with a flag setter, go online after a short wait, and assert the flag gets set. The gold video test should subscribe to VideoAdsCancel, tap once, and assert there are no cancels one second in, which is while the ad is showing. It should then finish the remaining four views and keep checking the totals.